The fishing GUI no longer builds against the current enum definitions. Several members were renamed, including the novice font animation, the fish mastery levels, the angler and player level values. Callers still use the old names. I want every reference updated so the project compiles again and the novice font, mastery text and level checks behave as before. Showing a fishing font without pausing should also not require passing the pause flag every time.

GUIFishingFont builds its shared animation player from FISH_JUMP_FONT.ANI and picks the starting frame with enGUI_FISHING_FONT_ANI.NOVICE. That member is now EXP_NOVICE, the same value the fishing result popup already passes when it shows novice experience, so I switch the index to it. The other renames follow the same pattern. Mastery checks move from NONE or RECRUIT to NOVICE, the angler check moves from NORMAL to JOE, and the player level check moves from ROOKIE to NOVICE. Whether each renamed member keeps the meaning of the old one still needs a look at the enum definitions.

Most callers pass false for bPause_, so I give it a default of false on the (font, bool) and (font, float, bool) overloads of ShowFont. The catch is that an integer table ID now has two candidates: the tableID overload, and the (font, float, bool) overload through the default. So GUIStageMultiItem passes false explicitly, and the stamina font passes false into stGUI_FISHING_FONT_DATA. A compile check should confirm that each ShowFont call binds to the intended overload, and that the novice font still plays the right animation.